Opening a binary workbook file can bring in any type named in the file, including types that workbooks never contain. The binary reader should accept only the program's own types and the framework types that real workbook files hold. It should refuse everything else, and also refuse names it cannot resolve, so that hand-made or altered files cannot load arbitrary objects.

Today the deserialization binder maps old assembly names to current ones, for example to RENVINIX.Atlas.Api.Presentation. It then returns whatever System.Type.GetType resolves, with no check. So a file naming System.Text.StringBuilder from mscorlib comes back as a bound type. A null result is no refusal either: when the binder returns null, the formatter probably resolves the name itself.

I want to check the resolved type against TypeNameChangeSerializationBinder.IsAllowedType and throw a SerializationException naming the type and assembly when the type is null or not allowed. I'm reusing the serialization-side allow list rather than keeping a second list here, so writing and reading stay in step, though I still need to confirm that list covers generic framework types like List<double>.

A test should pin down three things: the renamed third-party Workbook maps to Workbook, List`1 of Double from mscorlib binds, and StringBuilder throws SerializationException.